In the two ReadData helpers, the locals `len1` and `len2` don't say what they measure, so it takes effort to see how the copy count is bounded. Give them names that state their meaning, with no change in behaviour. Future edits to these helpers should be easy to check.

Both ReadData overloads copy shorts from `source` into `dest` the same way. The count is the smallest of three values: the requested `length`, what is left in `source` after the read offset, and `dest.Length`. They then call Array.Copy and return that count. The names `len1` and `len2` hide which of these is which. A reader has to go back and see that one is `source.Length - offset` and the other is the destination length. I'll rename them `remaining` and `destLength` in both overloads so the bound reads plainly.

This is only a rename. The Math.Min chain, the Array.Copy arguments and the return value stay exactly as they are. I'm not merging the two overloads or fixing how the destination bound ignores `destOffset` in the second one. That would be a behaviour change and belongs in its own review. Since nothing observable changes, any existing tests on these paths should pass without edits.